The notice email sent from this examination service method creates an SmtpClient and a MailMessage and never disposes either one. Every call can therefore leave a connection and the message's resources open until the garbage collector runs. Both objects should be released as soon as the send finishes, and also when building or sending throws. Which addresses the mail goes to, and its content, must stay the same.

Right now the method builds the body, creates an SmtpClient (its host and credentials come from the config mail settings), and creates a MailMessage whose From address is parsed from sender. It then fills To from the to array, sets the subject and HTML body, adds Cc entries when cc isn't null, and calls smtp.Send. Nothing is disposed. If MailAddress parsing of a To or Cc entry fails, or Send throws, the client and message are simply abandoned. Both types are IDisposable, so I'll wrap them in using blocks and move all the population and the Send call inside. That disposes them on success and on exceptions alike. I prefer using over an explicit try/finally because it is shorter and matches the mail service's SendMail, which gets the same treatment.

Behaviour must not move. A null to still throws NullReferenceException, a malformed address still throws before anything is sent, a null cc is still skipped, and this notice still goes out at once without being written to the email log. I'll keep the existing comments with the code they describe. A test should check that a valid call still delivers the mail. It should also check that a bad To address still throws, and that this happens without leaving the client or message undisposed.